The generated diagram code calls its callable sequences through short, unreadable field names like `ny` and `nw`. Debugging a node or tracing which sequence a playOut fires means cross-referencing these names by hand, and the node comments repeat the same opaque names. I want each sequence reference named after the scene variable it holds, such as the Global AutoWalkOnly sequence or the Manhattan Rector Antiques destroy-earrings sequence. These diagrams are read during debugging, so the names need to be legible there. The same renaming is needed across the other generated diagram files.

In this diagram, two branches set `_GlobalVariables_.AutoWalkMarker` to "EventMarker_MalachiTalkGretchen" and then play the sequence held in `ny`. Its completion goes to `point_d51a32fc_3115_47a3_90ea_e6c713d43e85_After`. If `ny` is null, the code logs "Play Sequence: null sequence" instead. Separately, `point_08ac746e_0ef2_4bd3_9c10_8448b9a8e076_After` plays `nw` into `point_dc129b0c_4a8f_4a27_a3df_6beac1d9a9a2_After`. The node comments say "node ny" and "node nw", so nothing in the code tells a reader which scene sequence runs. The names don't even agree across files: another diagram calls a sequence `ex`, and its comment says it plays sceneVar_Cairo_MalachiHotel_MalachiWalksToDavid.

My fix is to name each reference after its scene variable. `ny` becomes `sceneVar_Global_AutoWalkOnly_7` and `nw` becomes `sceneVar_Manhattan_RectorAntiques_DestroyEarrings_2`. The rename applies to the null check, the Play call and the node comment, so all three stay consistent. I could have added explanatory comments and left the short names in place. I'm not doing that because the short names would still appear in stack traces and the debugger. The names aren't stable across files either, so a comment next to them wouldn't keep readers from mixing them up.

Behaviour has to stay identical. The same callbacks get passed, the marker still gets set before playback, and the null fallback is unchanged. The fields are probably declared and wired to sequence assets elsewhere in the class. That declaration, and any serialized or inspector binding that refers to the old names, still needs checking. A field rename could silently drop an assignment and send every call into the null-sequence log branch. The other diagrams need the same treatment: `ex`/`ey`, `adb`/`adc`/`adm` and `dg`/`dh` each become their sceneVar equivalents. A test should confirm that each renamed field is still populated at runtime. It should also confirm that the AutoWalk sequence still plays to the same continuation point after AutoWalkMarker is set.